The HUD's quick chat buttons do nothing in an online match today. Pressing one, such as the attack button, should show the line in this player's chat with their name, text and icon, and also send it to the other players in the room.

Quick chat buttons sit on the HUD, but nothing sends the chosen message anywhere. The player spawner probably already owns the networked chat path, so a small component whose handler takes a ChatMessage.ChatMessageType id and forwards it to the spawner's SendChatRPC keeps the buttons thin. Each button just passes its own id. I prefer this to giving every button its own script or wiring the RPC into the UI. The spawner should also show the line locally, so the sender sees it straight away rather than waiting for a round trip. The button wiring and that local display are in other files, and I still need to check them.

The test starts an online match with a remote bot and respawns. It clicks ChatAttackButton and steps the engine once. It then checks that the ChatMessage under "Chat" shows "Ace" as the sender, "ATTACK!" as the text and the sprite "msg_attack". It also checks that the bot received "ChatRPC(1, 0, 2)" and that no errors were logged.